The rounded-corner highlight drawn around a sprite looks wrong on three of its four corners. The bottom-left corner comes out correct, but the top-left, top-right and bottom-right corners are shifted by one pixel. They also sample the corner mask one pixel past its edge. This leaves visible seams or stray pixels at the rounded edges. All four corners should mirror the source corner exactly and sit flush inside the highlight rectangle.

In the nested loop over i and j, the code copies the alpha of roundedSprite into highlightSprite four times, once for each corner, tinted with blackAlpha. The bottom-left copy uses i and j directly. The other three mirror the coordinates by subtracting from roundedSprite.rect.width/height and from highlightRect.xMax/yMax. The problem is an off-by-one: pixel indices run from 0 to size − 1, so mirroring index k should give size − 1 − k, not size − k. When i or j is 0, the code reads column or row `width`/`height`, which is outside the corner sprite's rect. Depending on texture wrap mode and atlas layout, that read probably returns a neighbouring or clamped pixel. It also writes to xMax or yMax, one pixel outside the highlight rect. And the mirrored corners never reach index 0 of the source.

The fix is to subtract one more in each mirrored coordinate, for both the GetPixel source and the SetPixel destination. Then the three mirrored corners are exact reflections of the bottom-left one. I keep the four copies inline rather than reshaping the loop, because only the arithmetic is wrong. A test should draw a highlight and check two things: that each corner pixel matches the mirrored source alpha, and that nothing is written at column xMax or row yMax. Whether the loop bounds themselves cover the full corner size still needs a look.